When a media item has no file whose content type differs from the caption, GetDocumentIdForMediaId throws a null reference exception instead of returning a default document id. Callers should get the default number in that case, so lookups for media without such a file don't crash.

Right now GetDocumentIdForMediaId runs the _getDocumentIdFromMediaId query and calls FirstOrDefault on the results. It then chains GetDataObject<mpmediafile>().itemnum onto whatever comes back. When the query returns nothing, FirstOrDefault yields null and the chained call blows up, which the existing comment already admits. The fix is to project each row to its itemnum first and only then take FirstOrDefault. An empty sequence then gives the default of itemnum's type, probably 0 for a long, rather than a null to dereference. I prefer this to a null check with a conditional, because it keeps the expression a single chain. The comment needs rewording to match.

The media data lookup elsewhere has the same FirstOrDefault-then-dereference pattern followed by ToString. It gets the same treatment, so an empty result there would become the string form of the default number. A test should cover a media id with no qualifying file and check that the default comes back without an exception. A second test should check that a normal match still returns the first file's itemnum.